Costs recorded against a team ignore the currency of the resource they come from. A leader's visa, a fixed cost generated from an order, or an extra cost on a resource priced in, say, USD is stored without its currency or exchange rate. Team totals and gross profit are therefore computed as if every cost were in the home currency. Each cost should carry its resource's currency and rate so that team figures convert correctly. Separately, the team search's product-type filter does not match the product type it offers, and needs fixing.

Today AddVtResourceLeaderVisa runs its own "select * from HotResources" by ResourcesCode. It builds a VtResourceCheckModel from that row: name, type, supplier code and name, IsFixed, one adult, and TotalPayable from ReservePrice. It never sets Currency or ExchangeRate. The shared InsertSql in the financial manager does not list those columns either, so even a model that carried them would drop them. The fixed-cost generation in TeamCheckManagerService has the same gap. The result is that a USD resource at 6.5 ends up counted as if it were in the home currency.

The fix has to reach every place a cost row is created. InsertSql needs Currency and ExchangeRate. The fixed-cost builder has to copy CurrencyType and Exchange_rate from the resource. The leader-visa path has to do the same. For the visa I also want to stop querying HotResources directly and use TeamCheckManagerService.GetHotResourcesByCode instead, because that is the lookup the other cost paths already share. One lookup means the resource fields, supplier name included, are probably filled the same way everywhere, and a later change to how resources are read only has to be made once. The missing-resource ArgumentException should still fire when the lookup returns null.

The team search SQL filters on i.Type when @ProductType is given, while the parameter means the HotInformation product type. I'll switch it to i.ProductType. I still need to check that the column exists under that name and that the values the search form sends match it. The @ProductType-is-null branch stays as it is.

For tests, the cost scenario should create the extra resource with CurrencyType 2 and Exchange_rate 6.5. Adding 320 of it should then count as 2080 in the team payable, giving 3180.00/0.00, and the gross should drop to 320.00. The fixed-cost edits afterwards should shift the total to 3280.00/100.00. It is also worth checking that a leader visa on a foreign-currency resource stores the resource's currency and rate. A search test filtering by product type should return the matching team and leave out the others.